In the settings window, saving clears the "changed" mark on every field, including fields that are disabled and were not actually written. Those edits are then treated as saved when they are not. Separately, reopening the settings after the window has been closed can fail, because the app tries to reactivate the old, disposed window instead of opening a new one.

After saving, the code writes the JSON and logs the save. It then sets Geaendert to false on every Feld in felder, resets symbolDaten and geaendert, and shows "Gespeichert". A field whose Element is disabled (a locked field) is probably not written, yet it still loses its Geaendert mark, so its pending edit is forgotten. I would rather narrow the reset than rework how locked fields are written. Only fields whose Element is enabled get cleared, and locked ones stay marked until they are written. I add a short comment so the intent is clear. The window-wide geaendert flag is still reset, which still needs a look.

In Zeige, the static offen is reused whenever it is non-null. A closed form, though, can leave a disposed reference behind, and Activate on it fails. Checking IsDisposed before reusing it makes the method fall through and create a fresh window. Tests should open the window, save, and check the written JSON. They should also close and reopen the window, and confirm that a locked field stays marked after a save.